When a stage starts in the test player, the in-game UI shows the infinity revive panel ("Recovery") from the first frame. It is saved hidden and should only appear once a wave is lost. Tests that drive an in-game stage need it hidden at start, as the real game has it.

StageItemHidden already fixes one piece of saved-hidden UI. It finds the GameManager's OriIngameUiControl, destroys the current m_StageItem, points m_StageItem at the "Form_StageItem" child and deactivates it, so that restarting shows it once its stage is set. The "Recovery" child under the same in-game UI transform has the same need: it is saved hidden, and a lost wave is what shows it. Left active, it would probably sit over the board at stage start and could get in the way of clicks such as the item buttons or bt_Pause in the new in-game tests.

The simplest fix is to deactivate "Recovery" in the same helper and widen its comment to cover both. That helper already runs once per in-game UI setup and holds the ui reference. Unlike the stage item, the panel does not need swapping or re-pointing, only SetActive(false). Whether anything reads Recovery's active state at startup still needs a look. A test should check that Recovery is inactive when a stage begins and that a lost wave still brings it up.